The brand stock summary report's query call no longer matches the current API and invoke-wrapper parameter names, so it fails to compile. The call should line up with the shared naming that the other report and ticket pages now use, so that the report builds and queries again.

The brand summary query calls StockApi.StockSummaryBrand with named arguments: brandName, isZeroNegativeStock, minStockLimit, maxStockLimit, pageIndex and depotId. It passes null and the completion callback to the surrounding invoke helper as exception and final. The other pages now use one set of names: catchFunc and finallyAction for the wrapper, and pageNumber and startTime/endTime on their API calls. That suggests this API method's parameters were renamed too, to brandId, isNonzero, startInput, endInput, pageNumber and storeId. Named arguments that no longer exist break the build. So I rename the arguments and keep the same values.

I keep named arguments instead of switching to positional ones. Positional arguments would compile against a different parameter order without any error, and the stock interval bounds are easy to swap. The values, the isNonzeroBrand ? 1 : 0 mapping and the finally block that clears isLoading stay as they are. A check should confirm that the minimum and maximum bounds reach startInput and endInput in that order, and that the loading flag still clears after a failed query.